The remote data access file in the cluster monitor client carries using directives for namespaces it no longer references. These clutter the header, pull in needless dependencies, and raise compiler or IDE warnings. I want the unused imports gone while the file still compiles and behaves the same.

Right now the file imports AJ.Utility.PowerUtil, CalnoRix.Common.Extensions, CalnoRix.ZalriVio.Client.ClusterMonitor.Constants and CalnoRix.ZalriVio.Core.Instructions. As far as I can tell, nothing in the body uses a type or extension method from them. The cost is noise in the header and a false signal that the client depends on those assemblies. I am dropping just those four. The Browser, Itemizers and RemoteDataMapping namespaces stay, as do log4net, the Json namespaces and the Console alias.

The same cleanup touches other files in the project, so this is one step in a wider tidy-up. I am not reorganising anything else here. The risk is an extension method that comes only from CalnoRix.Common.Extensions. Removing that import would break a call site at compile time rather than at runtime, so before I finish I need to check that every call in the file still resolves. No new test is needed. The check is a clean build, with the existing tests still passing unchanged.